Invoicing a ticket whose lines carry VAT does not yet give a correct CFDI 4.0 invoice. Each concept needs to be marked as an object of tax, with its own transfer: base, SAT tax key, rate and amount. The voucher needs a tax summary whose total transferred tax is the sum of the lines. The invoice's stored line taxes must match what went into the XML. Without this, taxed sales cannot be stamped as valid invoices, and the stored records disagree with the document. The behaviour also needs a test so it stays fixed.

A ticket's line taxes live in VentasDImpuestos, keyed by IdVentaE and IdVentaD, with Impuesto, TipoFactor, TasaOCuota and Importe. GenerarCFDI40 in clsFactura40 turns a sale into a 4.0 voucher. The existing tests in this class cover the untaxed path, where the invoice number comes from the warehouse's LetraDeFacturas and ConsecutivoDeFacturas. What I need to confirm is whether the generator reads VentasDImpuestos at all when it builds each Concepto. Probably it does not yet, or only partly, because a taxed ticket is the case that has no test so far.

The SAT schema is strict here. A concept with taxes must have ObjetoImp set to "02". It must carry cfdi:Impuestos/cfdi:Traslados/cfdi:Traslado with Base, Impuesto, TipoFactor, TasaOCuota and Importe. Base and Importe use the fixed decimal format, and TasaOCuota has six decimals. The Comprobante-level cfdi:Impuestos must repeat the transfers grouped by tax and rate, and TotalImpuestosTrasladados must equal their sum. Getting only the per-line part right still yields an invalid document, so the line nodes and the summary belong in one piece of work. The tax rows also have to land in Comprobante40DImpuestos with TipoDeImpuesto 'T', so the stored invoice matches its XML.

I prefer to drive everything from the VentasDImpuestos rows, not from a fixed VAT rate on the product or the warehouse. The ticket already records which tax and rate applied to each line at sale time. Recomputing them would risk disagreeing with what the customer paid. The summary should aggregate those same per-line amounts rather than apply the rate to the subtotal, so rounding cannot split the two.

Edge cases: a line with no tax rows should keep the untaxed treatment it has today. That is probably ObjetoImp "01" with no Impuestos node, and I should check the generator does not emit an empty Traslados element for it. Several tax rows on one line need separate Traslado nodes. The voucher summary must group by Impuesto and TasaOCuota. Withholdings are a separate branch that I leave for later, but nothing should assume every row is a transfer.

For the test I follow the pattern of the earlier ones. I set up the issuer folder and copy cadenaoriginal_4_0.xslt. Warehouse 1 gets letter T and consecutive 7, and I delete any stale *T8.xml. Then I create a receiver and a sale of two P1 at 50 and one P2 at 150, paid with "01" for 290. I point the sale at the client and insert a 16% '002' Tasa row per line computed from Importe. After GenerarCFDI40 succeeds, I load the XML with the cfdi namespace. I assert each Concepto reads "02|100.0000|002|0.160000|16.0000" and "02|150.0000|002|0.160000|24.0000" across ObjetoImp, Base, Impuesto, TasaOCuota and Importe.

The test should also pin down the summary: TotalImpuestosTrasladados is "40.0000" and its first Traslado has Impuesto "002". The sum of Importe in Comprobante40DImpuestos for the new IdFacturaE with TipoDeImpuesto 'T' must be 40. Last, I close the visible frmRptFactura40G form the generation opens, so later tests start clean.